Callers of the shared array helpers must cast every returned array back to its element type, for example to Type[] or GroupCommandProcessor[], when registering group command processors. These casts add clutter, and a wrong cast only fails at run time. The helpers should return correctly typed arrays so callers need no casts.

Today registerGroupCommandProcessor appends to groupCommandProcessorClasses through ArrayUtilities.Add and casts the result to Type[]. The loop that builds processors does the same with a cast to GroupCommandProcessor[] before it checks for a GraphCommandProcessor, where the last one registered wins. The casts exist only because the helper hands back a loosely typed array. Once the helper returns an array of the element type it was given, these casts do nothing useful. They also hide mistakes: an element-type mismatch would surface as a cast failure at run time instead of as a compile error.

I drop the casts here and at the matching call sites elsewhere. Those include the Form[], LayoutObject[], string[], VerticalRange[] and ExplicitDependency[] appends, the RemoveAt, Insert and AddRange calls, and MemUtilities.realloc. Inference is simple in this file, because each array's element type matches the value passed in: Type with Type, GroupCommandProcessor with GroupCommandProcessor. Behaviour should stay the same. A test should check that registering a processor class appends it, that each processor instance is kept, and that the last GraphCommandProcessor is still the one stored in its own field.